Two small bugs. Clearing or resetting an amount text box crashes when the box holds text that is not a number. After choosing a printer, the in-memory printer list keeps a mangled, escaped form of the name instead of the real printer name. Both should behave correctly.

In resetValor the condition calls double.Parse on the raw text whenever it is not blank. Input like "abc", or a half-typed value, throws a FormatException instead of being left alone. The local aux is already declared and unused, so I'll use double.TryParse on the trimmed text and only write "0.00" when parsing succeeds and the value is zero. Blank text still resets as before. Unparsable text is left untouched rather than crashing. A test should cover blank, "0", "0.0", "5" and "abc". Whether parsing depends on the current culture still needs a look.

In establecerImpresora the name's backslashes are rewritten (double to "##", then single ones) before the rest of the method runs. That escaped form is probably what the persisted setting needs. But listaImpresoras then receives the escaped string too, so lookups get a name no printer has. I'll keep the untouched name in a local variable before the rewriting and store that in the dictionary. The escaped value stays for whatever the code in between uses it for. A test should set a network printer name with backslashes and check that the dictionary returns it unchanged.